Under Mono, the main window uses fragile workarounds around opening the record form and the viewer. Recording guards against RecordForm closing the wrong window when the serial port fails to open. Viewing spins for up to two seconds waiting for an active form, because the viewer reads Form.ActiveForm while it is built. The wanted outcome is plain, direct code for opening both forms that behaves the same on Windows and Mono. A failed port should simply mean no record window.

Today RecordButton_Click sets OpeningRecord, builds RecordForm inside a try that swallows NullReferenceException, and relies on OnFormClosing cancelling any close while the flag is set. The cause is that RecordForm's constructor calls ActiveForm.Close() after reporting a port error. That closes whichever form happens to be active, or throws when none is. View has the same kind of hack. It calls Activate and pumps Application.DoEvents until ActiveForm is non-null or two seconds pass, because ViewForm sets GlobalCor from Form.ActiveForm.Height.

I would rather fix the forms that reach for ActiveForm than keep guarding around them. RecordForm should call its own Close() after the message, which only touches the record form. ViewForm should take an eighth of Screen.PrimaryScreen.WorkingArea.Height, the height it has when maximized, so it no longer depends on focus. With that in place, the OpeningRecord field, the OnFormClosing override, the catch and the activation loop can all go. RecordButton_Click then constructs the form and shows it only if serialPort1.IsOpen. The null check goes away because the constructor no longer throws on a failed port.

One edge case is a port that fails to open. The form closes itself inside its own constructor and is never shown, and the main window stays put. The recording test should cover a full recording session end to end. It would also help to check that opening the viewer works regardless of which window has focus.